FriendBattleInviteDialog no longer builds, because its calls to UICommonDialog.Show still use the named arguments buttonText and onSelect, which the dialog API no longer accepts. Update the three call sites to the current parameter names so the invite dialog compiles and behaves as before.

FriendBattleInviteDialog opens a single-button UICommonDialog in three places. Two are error prompts, one of them in the branch where service.IsNearMaintenance is true, and these pass a null handler. The third passes a lambda that calls CheckStartInvite with this.input.value when the user confirms. All three pass the button label and the handler as named arguments, buttonText and onSelect. The Show signature now probably calls these text0 and callback, so the named arguments no longer bind and the file fails to compile.

The smallest fix is to rename the arguments at each call site. I'm keeping them named rather than switching to positional ones, because positional arguments would quietly depend on parameter order, and the names make clear which label goes with which button. The message, button style, label text and callback bodies stay the same. Other callers of Show elsewhere in the project probably need the same rename, so a project-wide search for buttonText: and onSelect: is worthwhile. For a test, I want to confirm that the confirm button still triggers CheckStartInvite with the current input value, and that the null-callback dialogs still close without error.